In the ISDB-T EVM TMCC decoding, the variable that holds the layer B current-frame segment count (bits w50–w53) is named as if it belonged to layer C. That misleads readers and invites bugs. Rename it so it clearly refers to layer B, with no behavior change.

Right now `lc_num_seg` is filled by `ChangeValueToString(TmccbitsM, 50, 53)`. Those bits are the layer B segment count for the current frame. A comment even has to warn "Despite its name". The variable is used twice. The first use is a switch that sets `LB_NumSegCurrResult.Value`, for example "Reserved" for "0000". The second is in the auto-detect path, where the switch sets `LayerBLen.Value`. Both uses are about layer B, so the "lc" prefix is simply wrong. It is also easy to mix up with whatever real layer C variable lives nearby.

I'll rename it to `lb_num_seg` at the declaration and at both switch sites. I'll also cut the "Despite its name" wording down to a plain comment about what the bits mean. Keeping the old name and leaning on the comment would leave the trap in place.

No logic changes. The bit range and the case values stay exactly as they are. I still need to check that nothing else in the method refers to `lc_num_seg`, and that `lb_num_seg` isn't already declared in that scope. A test should confirm that w50–w53 values still map to the same `LB_NumSegCurrResult` text and the same `LayerBLen`.